Two problems on the results page that opens after a wake-up time is picked. In bedtime mode, the page drops the previous entry from the back stack every time it is shown. That includes a return from the background, so pressing Back afterwards no longer reaches MainPage. Also, when the phone refuses to schedule the alarm or reminder for any reason other than the time already being past, such as too many alarms, the error is silently swallowed and the app carries on. The user should see the alarm error once, land back on the previous page, and have nothing recorded as set.

In OnNavigatedTo, the bedtime branch calls NavigationService.RemoveBackEntry() unconditionally before setting typ to GenType.Future. That is right on first arrival, because the previous page is meant to be skipped when going back. But OnNavigatedTo also runs when the page is shown again, for example after the app is deactivated and reactivated. Each later call removes another entry, and the one it removes is the entry that should lead back to MainPage. I'll guard the call with e.NavigationMode == NavigationMode.New so the skip happens only on arrival. A test should deactivate and reactivate the phone on the list, press Back, and check that MainPage is showing.

The second problem is in the two catch blocks for InvalidOperationException around scheduling. Both only act when ex.Message contains "BNS", the too-early case. Any other refusal, such as the scheduler rejecting a new action because too many are registered, falls through silently. In the first catch, control then reaches the break and whatever follows in that method. That code probably goes on to store the alarm state or try again, and a second attempt could raise a second dialog. Matching on other message texts would be fragile, since I can't list every reason the scheduler may give. So I'll treat every InvalidOperationException from scheduling as a refusal. Each one shows the alarmError dialog with the message, then goes back, or navigates to MainPage with start=true when there is nothing to go back to.

In the first catch I'll add a return after the dialog handling, so nothing after the switch runs once the scheduling has failed. The second catch is the last statement of its method, so dropping the condition is enough there. I should still check that nothing before the throw has already written SettingsWrapper.AlarmType.

For tests, I'll fill the scheduler with many alarms so the next add is refused, then pick a wake-up time with the notification visible. The test should check that exactly one message box starting with alarmError appears, that the page ends on MainPage, that no Reminder exists, and that SettingsWrapper.AlarmType stays null.